Local variable names in the editor forms are unclear. In DeriveNode, the node-properties dialog lives in a variable called "Temp", and in other forms the Edit menu lives in one called "Medit". Readers have to work out what these hold. They should be renamed to say so, with behaviour left exactly as it is.

In DeriveNode, the handler casts Node to MyNode and creates a NodeData form in a variable named Temp. It assigns MyNode to that form and shows it modally. On DialogResult.OK it submits a MyTask so the edit can be undone, then copies TextBoxAuthor.Text and textBoxComment.Text back onto the node. The name Temp hides the fact that this is the dialog whose fields are read afterwards. I'm renaming it to dialog. Every reference is inside this one block, so nothing outside is affected.

The order stays the same: the task is submitted before Author and Comment are assigned. Since this is a pure rename, no test should change behaviour. The useful manual check is that opening a node, editing its author and comment, and pressing OK still updates the node and can still be undone. The same cleanup applies elsewhere, for example renaming Medit to editMenu.